The readers under MimenixDobokuItaku call the text-normalising helper from Privizo.Common.Format.PrivizoFormating through a static import, so each call site reads as a bare ReplacePrivizoFormatStringEx(...). A reader can't tell at a glance that this comes from the shared formatting class and not from the reader or the grid core. Unqualified static imports can also clash or resolve ambiguously when other helpers with similar names are in scope. The individual unit price reader, and its sibling readers, should make the owning class explicit at every call. Behaviour must not change.

The individual unit price reader imports Privizo.Common.Format.PrivizoFormating with a static using. It then calls ReplacePrivizoFormatStringEx unqualified in the header-matching loop. That loop normalises the header cell text once into ValStringEx. It compares that against each configured title from conf, normalised the same way: code, unit, year, month, unit price and remarks need equality, and the inner name uses Contains. When a title matches, it normalises the corresponding firstLineRow text into sCode, sName, sUnit, sYear, sMonth or sUnitPrice, falling back to string.Empty. Remarks are taken from GetCellRun_AreaSplit(firstLineRow, 1) without normalisation.

The problem is readability and the risk of unclear name resolution, not behaviour. Nearby calls like AHPDFXMLReaderGridCore.GetRowOrCellRun are already class-qualified, so the bare ReplacePrivizoFormatStringEx stands out as the odd one. It also hides where it comes from. I want every call to name PrivizoFormating explicitly, matching the style of the grid core calls.

I could keep the static using and add a qualifier only where a conflict appears, or use an alias. Both leave the codebase inconsistent. The simplest consistent form is to import the namespace Privizo.Common.Format and qualify each call as PrivizoFormating.ReplacePrivizoFormatStringEx. The expense breakdown reader and the business-content document reader use the same static import, so I'll apply the same edit there so the family of readers reads uniformly. Other files that still use the static import probably need a look as well; I should search for "using static Privizo.Common.Format.PrivizoFormating" across the project.

This is a pure rename of call syntax, so the existing edge cases carry over unchanged. The null-coalescing to string.Empty stays where it was. So does the Contains match for the inner name, and the remarks path that skips normalisation. The comment about the cursor advancing even for an empty header cell still holds. One risk is that the namespace import pulls in other types from Privizo.Common.Format whose names collide with types already referenced in these files. The build will surface that. Another risk is missing a call site in a file that drops the static import, which would also fail at compile time rather than silently, so the compiler is my safety net here.

Alongside this, the reader configuration interface IMimenixDobokuItakuReaderConf exposes the IndividualUnitPriceGridTitle_* properties this loop reads. I need to keep those property names exactly as referenced: Code, InnerName, Unit, Year, Month, UnitPrice, Remarks. The conf usage should still compile against it.

For tests, I want the parsed output to be identical before and after. A fixture with a header row containing each configured title should produce the same sCode, sName, sUnit, sYear, sMonth, sUnitPrice and sRemarks. The fixture should also cover a header where the inner name is only contained in a longer cell text, and an empty header cell followed by a later matching column, to confirm alignment still holds. The expense and business-content readers should get the same kind of before/after equality check on their extracted entities.